While the register box waits for the host's geometry info after a line or multipoint geometry is made, pressing Store, pressing Cancel or the host stopping the UI throws instead of closing the dialog. Cancelling while waiting to take a new location photo also leaves the box open on the start screen. In both cases the dialog should simply close, and a Store should still register the geometry with the host.

In the state machine, State.MultipointGeometryMade permits only Trigger.GeometryInfoArrived, which moves to ShowingSummary. The comment there says plainly that StopUI and Cancel are not permitted, so either one throws while we wait. StoreClicked is in the same position. That wait is open-ended, because the user still sees the buttons. The fix is to permit StopUI, CancelClicked and StoreClicked from MultipointGeometryMade into State.RegisterBoxClosed, and to rewrite the comment to match. I could make these triggers ignored instead, but the user would then be left in a dialog that does nothing. Closing is what they asked for.

There is a related problem in TakingNewPhotoForLocationClicked. CancelClicked there goes back to Start, but StopUI in that state already closes the box. I am making Cancel close the box as well, so cancelling during a wait behaves the same everywhere. The RegisterBoxClosed handling probably sends the right host message and disposes the window, but I should check that a Store reaching it from this state really sends RegisterGeometry and not Cancel. The test should click makeLineButton, push GeometryReadyToSave, click okButton (which probably lands in MultipointGeometryMade) and then click storeButton. It should then assert that the host's last message contains "RegisterGeometry" and that the window is disposed.